The wrapper class for the native video input device record (the one with signal, auto-mode and audio fields) exposes none of the record's contents. It holds the pointer and can free it, but callers who want the device's ID, names, vendor, model, serial number, video modes, signal and activity state, or its audio formats and channels have to reach into the raw layout with unsafe code. Every field of the record should be readable as an ordinary .NET value, so that device-picker and status code can use these records like the other device wrappers.

Today this class owns an `__Instance` pointer to its `__Internal` struct and can release it, and that is all it does. The struct already describes the whole record: a device type, inline character arrays for `deviceID`, `name`, `deviceName`, `vendorID`, `modelName` and `serialNumber`, a video device type, `modeCount` and `currentMode`, an inline array of `modes`, several integer flags (`isActive`, `hasSignal`, `supportsAutoModeSelection`, `supportsAudio`), audio channel and format counts, and inline arrays of `audioFormats` and `audioChannels`. No public property reads any of them, so managed callers cannot see a single field. The audio device, video output device and playback-state wrappers have the same gap, and I want all of them to read the same way.

Every getter reads straight from the native memory through `((__Internal*)__Instance)`. I am not copying the data into managed fields when the object is built. The record belongs to the engine, so reading it live keeps the wrapper a thin view. It also matches how a test will build the record on the stack and wrap it with `__CreateInstance(ptr, false)`.

There are four kinds of field, and each gets its own treatment. Scalars and enums are returned as they are. The integer flags become `bool`s by comparing them with zero, since the engine stores them as numbers and callers expect true and false. The names are fixed-size character buffers embedded in the record, not pointers. For those I take the address of the first element and pass it to `StringMarshalling.StringFromCString`, which reads up to the terminator. Dereferencing the field as if it were a `char*` would be wrong.

The embedded arrays are the part where a naive approach goes wrong. Exposing the whole fixed buffer would hand callers garbage in the unused slots. So `Modes`, `AudioFormats` and `AudioChannels` each return a `NativeFixedArray` over the inline storage, limited to the matching count: `modeCount`, `audioFormatCount` and `audioChannelCount`. The element wrappers come from each element type's `__CreateInstance`, so each element reads its own fields in place. The counts are already `int` here, so the cast I write for consistency changes nothing. I still need to check whether `NativeFixedArray` guards against a count larger than the inline capacity. If the engine ever reported more modes than the buffer holds, the view would run past it. For now I am trusting the count as the engine writes it.

Nothing outside these classes has to change for this. The `__Internal` layouts are already declared, and `NativeFixedArray` and `StringMarshalling` are existing helpers. I will add the matching properties to the audio device, video output device and playback-state wrappers at the same time so the API is uniform. For playback state, the per-channel peak and RMS volumes are plain doubles, so there I copy them into a `double[]` sized by the channel count instead of wrapping them.

For tests, I will build each `__Internal` by hand. I set the counts, the enums and a couple of flags, write UTF-8 names into the inline buffers, and fill an element at a non-zero index of an inline array, such as the second mode. Then I wrap the struct without ownership and assert on the public properties. The test should confirm four things. Strings stop at their terminator. Flags map from zero and non-zero to false and true. An element at index 1 reads its own width, height, frame rate and name, which proves the element stride is right. And each collection's `Count` equals the record's count field, not the buffer capacity. An audio-device case should check formats and channels the same way.